Layer definitions do not survive being written out to XML and read back in. A token, id, URL or extra parameter that contains a quote, ampersand or angle bracket produces a string that does not parse. A token can end up written twice. Assigning new XML keeps parameters left over from the previous definition. Setting the Extent property is not reflected in the written extent. The serialized form should always be well-formed, free of stale or duplicate attributes, and should match the object's current state.

Today the serializer builds the Layer element by joining strings. Token, Id, Url and every entry in _parameters go straight into attribute values, so any value holding a double quote, ampersand or less-than sign breaks the markup. I'll pass each of those values through SecurityElement.Escape, which the framework already provides, so I don't need a hand-written replacement routine. It returns null for null input, and concatenating null gives an empty string, so a missing id or URL behaves as it does now. The Family, Class, Type and CrsId values come from enums or a CRS code and can stay as they are. The parameter keys are attribute names and aren't escaped either.

Token is written from _token and then possibly again from _parameters. Parsing probably puts unrecognised or extra attributes into _parameters, so a parsed Token could appear twice, and a repeated attribute is not allowed in XML. I'll skip the "Token" key in the parameter loop whenever _token is set, because the dedicated field wins. If _token is null, a Token parameter is still written. The Xml setter calls Parse on top of the existing dictionary, so attributes from an earlier definition pile up. Clearing _parameters before parsing fixes that. I still need to check that Parse doesn't rely on values it set before it cleared anything.

The Extent setter stores only _extent, but the serializer writes the extent only once some bound is set, and it probably reads _minx, _miny, _maxx and _maxy. So I'll copy those bounds from a non-null extent. Setting the extent to null leaves the old bounds in place, so that case needs a look. Tests should round-trip values with special characters, set Token both as the field and as a parameter, reassign Xml and check that no old parameters remain, and confirm that a set Extent shows up in the output.